The search response handling still uses status and result-type names that don't match the vocabulary the server and the rest of the app now use. The server reports statuses as strings like "SUCCESS". The response-status enum and the search response types are being renamed to follow that vocabulary, so this class has to map the new status names to the new response types.

The mapping must behave exactly as it does today:
- A no-record status still shows the no-results summary.
- A text-only status still shows the unparsed summary.
- The error statuses still show the server's message.
- The login-required status still shows the state-authentication label.

Today the constructor enters its switch only when `dto.Data?.MessageStatus?.Status` is present and is not `Success`. The branches work like this:
- `NoContent` maps to `SearchResponseType.NoResults`.
- `Unparsed` maps to `Unparsed`.
- `Error`, `BadFormat` and `Unspecified` share the error label.
- `LinkNotAuthenticated` maps to `LinkAuthenticationError`.

Everything else, including a null Data, a null status, or a status not listed, falls through to `TextSearch`. That path builds a combined summary from each result's alert summary plus one highlights summary.

The enum members are being renamed to the server's wire names: `SUCCESS`, `SUCCESS_NO_RECORD`, `TEXT_ONLY`, `ERROR`, `BAD_REQUEST`, `FAILURE` and `LOGIN_REQUIRED`. The response types become `NoMatch`, `NotAuthenticated` and `Parsed`. This class must follow, or it won't compile. I could keep the old C# names and map the strings with serialization attributes. However, matching the wire names directly removes a translation layer that has to be kept in sync. Other parts of the app are being moved to a shared vocabulary in the same way, such as the state-link authentication statuses and pending-task results.

The behaviour has to stay the same: same summaries, same resource labels, same early returns. The fall-through rule is unchanged, and I'll keep the comment describing it with the new name. The error-group comment needs its names updated too.

One other thing: `recordOfInterestSummaries` is currently built with `new[]`, so its element type is whatever `CreateParsedTextHighlights` returns. For the `Concat` with the results' summaries to type-check reliably, I'll declare it explicitly as `ISearchAlertSummary[]`. The return type or the result summaries' type is probably shifting with the other renames. Callers that switch on `SearchResponseType` elsewhere also need a look, since those names change.

Tests should pin down each branch:
- A `SUCCESS` response with results yields `Parsed`, with the results' summaries followed by the highlights summary, in that order. The comment says two results give three summaries.
- `SUCCESS_NO_RECORD` gives `NoMatch` with the no-results summary.
- `TEXT_ONLY` gives `Unparsed`.
- Each of `ERROR`, `BAD_REQUEST` and `FAILURE` gives `Error` and carries the server's error message.
- `LOGIN_REQUIRED` gives `NotAuthenticated` with the state-authentication label.
- A missing Data or a missing status lands on `Parsed`.
- Deserialising the JSON string "SUCCESS" should reach the right enum member.